The number of save slots is written as a literal 3 in several places. This covers the friend-data slot validation error messages, the loop that checks the other slots, and the save/load panel's slot, label and delete-button arrays. If the slot count ever changes, these places go out of sync. Every one of them should follow the single slot count the save system already defines.

In this friends code the slot check already goes through SavePaths.IsValidSlot. The error text, though, interpolates a hard-coded {3}, and HasAnyOtherSlotData loops s from 1 to 3 inclusive and skips excludedSlotNumber. So the error messages and iteration can disagree with the save system. If the count grows, the extra slots are never checked and the message names the wrong range. I plan to read the count from SavePaths.SlotCount everywhere. That keeps one source of truth next to IsValidSlot instead of repeating the literal. The loop keeps its 1-based, inclusive bound, and both error messages keep their wording apart from the number.

SaveLoadPanelController sizes its serialized Button and TMP_Text arrays the same way, so it changes alongside. Its "Slots (3, en orden)" header text still names 3. I should probably check whether any other hard-coded 3 remains in the project. A test should confirm that HasAnyOtherSlotData visits every slot up to SlotCount except the excluded one, and that the invalid-slot message shows SlotCount.